The job file dataset declares its file content column as a string, but the stored file content is binary. Loading or saving job files through this dataset should keep that content as raw bytes, so documents come through intact and match how the other file-bearing datasets treat it.

Right now the JobFile table builder adds FILECONTENT_FIELD typed as System.String, next to string columns such as FILENO, TEMPLATEID and JOBFILESTATUSID. The content is probably a stored document, not text. Typing it as a string forces some conversion, or a type mismatch, whenever the bytes move through this DataSet. The consolidation file dataset has the same column, and both truck datasets have TRUCKFILECONTENT_FIELD. I'm switching this one to System.Byte[] as well so the datasets stay consistent. Encoding the bytes into a string at the call sites is the other option, but it would scatter conversions around and hide what the column really holds.

The rest of the column list stays as it is. Any code that writes or reads this column as a string, on the client or the web service side, probably needs a look so it passes and expects byte arrays. DBNull and empty content should still behave. A test should fill a row with arbitrary bytes, serialize the dataset, and check that the same bytes come back unchanged.